Several test classes each define their own private helper that looks up the signed-in user's server record, and this file writes the same lookup out inline in more than one test. That duplication should go. Every test should read the current player the same way, so the lookup lives in one place.

Right now this file fetches the signed-in player with `f.Server.State.Players[NetworkID.UserID]` inline in at least two tests, the credit-before-game-over test and the crash/achievements test. The economy, offers and account test classes each carry a private static `Me(Flows f)` that does the same indexing. If how we identify the current user ever changes, every copy has to be found and edited. The natural home for the lookup is `Flows`, which every test already holds and which owns `Server`. So I'm adding a read-only `Me` property there and pointing all callers at `f.Me`.

I'll make it a property rather than a static helper on one test class. That way it reads naturally at call sites and can't drift per class. It stays a live lookup each time, not a cached field, because some tests log in, log out or reconnect partway through and need the current `NetworkID.UserID`. The tests here capture `me` once into a local, so their behaviour doesn't change. No new tests are needed. The existing assertions on credit and achievements should pass unchanged.